CasinoItemProperty lives in its own Vi namespace while the code around it uses the global namespace. That forces qualified references like Vi.CasinoItemProperty and leaves stray namespace imports in places. The type should sit in the global namespace so callers use it plainly and consistently.

The casino window component builds its cards from Player.LocalPlayer.Property.FactionCasinoItemList. It types that list as ViReceiveDataArray<ReceiveDataCasinoItemProperty, Vi.CasinoItemProperty>. The only reason for the Vi. qualifier is that CasinoItemProperty is wrapped in a namespace Vi block. I am removing that wrapper so the class is declared at global scope. Once that happens, Vi.CasinoItemProperty no longer resolves, and this declaration has to use the bare CasinoItemProperty name. I could add a using Vi directive instead, but there is nothing left in Vi to import, so qualifying or importing would point at an empty namespace.

Any other file that qualifies the type or imports Vi probably breaks the same way. I will search the project for both and fix every hit. Alongside this I am dropping an unused using ConstValue in UIJiangHuLobbyMainComp as part of the same cleanup. The risk is a name clash with some other global CasinoItemProperty, which I still need to check for. Nothing changes at runtime, so the real test is that the project compiles and the casino window still lists its items.